The LDAP merger sync is meant to run once a day at the configured sync hour. Today its recurring job is scheduled as a repeating interval rather than a daily run. The recurring job should fire once per day at that hour, both when it is first registered and when an environment's settings are reloaded. The scheduler's enum values are being renamed across the codebase at the same time, so the schedule type used here has to follow that rename.

Two places in this recurring-job class build a SchedulingVO and pass it to _schedulerProgrammer.GetCronExpression. The first uses _ldapMergerService.Configuration.SyncHour and the second uses environment.SyncHour. Both set SchType.EveryInterval and pass the sync hour as SynchUnit. The LDAP side already speaks of the hour as a daily hour: a SyncHour of 3 means one run each day in hour 3. With the interval type, the cron expression probably comes out as "every N hours" and not "daily at hour N". The SchType enum is also being reshaped, with Daily, Minutely and None replacing the older names, so setting SchType.Daily in both spots fixes the meaning and matches the new enum.

I am keeping SynchUnit as the hour and changing only the type. Both call sites need the same value, or initial registration and reload would disagree. I still need to check how GetCronExpression maps Daily plus a unit, and what it does with hour 0 and hours above 23. A test should assert that Daily with SynchUnit 3 yields a cron expression that fires once a day at 03:00, and that the reload path produces the same expression.